The crash log records timestamps on a 12-hour clock with no AM/PM marker, so morning and evening entries look identical. Separately, each time the new-version balloon appears, clicking it may run the download handler several times. Timestamps should be unambiguous, and one click should act once.

WriteToCrashLogFile formats the current time with "[yyyy-MM-dd/hh:mm:ss]". In .NET, "hh" is the 12-hour hour and nothing in the format gives AM or PM, so a crash at 14:05 is written as 02:05. Switching to "HH" gives a 24-hour hour, keeps the same field width and bracket layout, and leaves the rest of the log line alone. Adding "tt" would also fix it, but it would change the line shape and depend on culture, so I prefer HH.

The update-notification code does `BalloonTipClicked += UpdateBallonClicked` every time it shows the balloon. If that path runs more than once, which is probably what happens on repeated update checks, the handlers pile up and one click triggers UpdateBallonClicked several times. Removing the handler before adding it keeps exactly one subscription, and removing a handler that was never added does nothing. A test should check that showing the balloon twice still leads to one handler call per click, and that an afternoon timestamp prints as 13 or higher.